The store test for in-play videos checks two unrelated flows in one test: the booster video and the out-of-moves video. It also repeats the level-startup steps by hand. The test should cover only the booster video, use the shared way of starting a level, and carry a name that says what it checks.

The test now goes to the map, loads level 1, loads the "Play" scene, waits 0.1, and looks up the Board. It then checks that the free button in the buy-props panel triggers "ShowVideo video_buy_prop" and leaves the counts at (3, 4, 3, 500). After that it opens outofmoveUI, clicks the video button, and expects MoveLeft to go up by 5. The two flows have nothing to do with each other. When one fails it hides the other, and the name tries to describe both. A helper, PlayLevel.Start(h, 1, wait: 0.1f), is probably meant to replace the manual startup steps, so I'll use it with the same level and wait.

I'm narrowing the test to the booster video and renaming it VideoInPlay_TheBoosterOneGivesABooster. Once the moves check is gone, the Board lookup is not needed. The out-of-moves check should probably live in its own test somewhere else, and I still need to confirm that one exists. The assertions that stay pin down the SDK call string and the resulting booster and coin counts.